On the printed report for salary components, the optional header lines come out in the wrong order. When the header length value is 3 or 4, header line 6 is printed even though line 5 is not. This leaves a stray line in the page header, out of sequence with the lines above it. Short headers should print only their first four lines. Line 6 should appear only when the header really extends past line 5. A similar report elsewhere in the project has the same fault and should behave the same way once fixed.

The page-header routine sets V_Nr_strony to 1 and always appends the four-line header through Report_Wydruk_Naglowek_19. It then decides on the two optional lines from V_Dl_ngl_wydr. Line 5 is guarded by V_Dl_ngl_wydr > 4, which is sensible. Line 6 is guarded by V_Dl_ngl_wydr > 2. That second test is true for values 3 and 4, where line 5 is skipped, so Report_Wydruk_Naglowek_6_9 prints V_Nagl_6 directly under line 4. The comment above the block states the same "longer than 2" rule, so the bug has been written into the comment as well.

The cause is a wrong threshold, almost certainly a slip, since line 5 follows "print line N when the length exceeds N−1." I will change the line-6 guard to V_Dl_ngl_wydr > 5 and correct the comment to say "longer than 5." One alternative the code invites is nesting the line-6 check inside the line-5 block. That would hide the threshold rather than state it, so I prefer to keep the two flat checks with the correct bound. Another option is a loop over header lines, but that would mean reworking the separate report classes per line, which is out of scope.

A related print routine in another class has the identical > 2 condition for Report_Wydruk_Naglowek_6_2 and a comment describing the same inconsistency. I am fixing it alongside with the same threshold so the two reports stay consistent. Anything else that fills V_Nagl_6 or computes V_Dl_ngl_wydr probably needs a quick look to confirm that 6 really means "six lines."

For edge cases, values up to 4 should print only the base four lines. A value of exactly 5 should add line 5 but not line 6. A value of 6 or more should add both. A test should pin down those three bands, and especially the case of 3 or 4, where line 6 must no longer appear.